The routine that fills the package-unit-price page from the itemised fields is very hard to follow. Its intermediate values are named iDSje_Pid, iDSje_Qx, iDSje_Xz and so on with numeric suffixes, and these names say nothing about which box each value comes from. Checking a formula such as the gun total or the profit means tracing every number back by hand. I want each value named after the field it reads, so the formulas can be checked against their comments. The results the page shows must not change.

The method copies several inputs into their "DB" counterparts, such as txtDS into txtDSDB and txtQC into txtQCDB. It then parses each box into a double, defaulting to 0 when the box is empty, and builds a chain of results. The locating-gun amount is count times unit price. The gun amount is the sum of two length-times-price products. The weighted-gun amount is another product. The gun total sums those three. A YBCLDJXH figure gets 2120.92 added when DropDownList4 shows exactly "复合管输". Material cost, well cost and profit follow, and the later steps re-read the boxes the earlier steps just wrote. Every local is called iDSje_Pid, iDSje_Qx or iDSje_Xz, bare or with a number from 2 to 10 attached, so the names give no clue which box they hold.

The logic itself is not the problem. The problem is that the names were probably copied from one block to the next. "Pid" and "Qx" mean nothing for a count, a length, an amount or a fee. When I check the profit line against its comment, I have to work out that iDSje_Pid9 is txtDJSRDB and iDSje_Pid10 is txtDJCBDB. That kind of mapping is where a wrong-box mistake would go unnoticed.

I will rename each local after the control it parses, dropping the "txt" prefix and the "DB" suffix. That gives ds and ddj, qc and qdj, qc2 and qdj2, jcqc and jcqdj, then qje, jcqje and dje for the amounts feeding the gun total. After those come ybcldjxh, qdhjje, bzqcdjxh and ptybcl, then djclcb, gdfy, zjf, qtbdfy, djsr and djcb. The one value that is not read from a box is the 2120.92 surcharge, so I will name it fhgs after the dropdown text that triggers it. With these names, every formula reads like its comment, for example "djsr - djcb" for profit.

The code suggests a bigger cleanup. The "if not empty, Convert.ToDouble, else 0" pattern repeats more than a dozen times and could become a parse helper, or the chain could keep doubles in memory instead of writing to textboxes and reading them back. I am not doing either here. Both would change how values move through the page: the write-then-reparse steps go through ToString and back, and exceptions would surface in a different place. A pure rename is easy to review line by line and should leave the output unchanged. The helper can follow as a separate step.

Behaviour has to stay exactly the same. Every assignment target, every source box, every operator, the exact Equals check on "复合管输" and the 2120.92 constant stay as they are. Convert.ToDouble still throws on non-numeric text, and I will leave that alone. These are method locals, so nothing outside the method should depend on them. I still need to check that no new name clashes with a field or another local in the class, which seems unlikely given the lowercase short names.

A test of this page calculation should pin down the worked examples from the comments. These are 3 × 1500 = 4500 for the locating-gun amount, 10 × 200 + 5 × 300 = 3500 for the gun amount, 3500 + 800 + 4500 = 8800 for the gun total, and 10200 − 8800 = 1400 for profit. It should also check that the surcharge applies only when the dropdown text is exactly "复合管输". It should confirm that empty boxes count as zero and that profit can go negative. The same numbers should come out before and after the rename.